In cChestInfo, the Open overload that takes an rMarketItem builds a chest in a local named mChest1. The name only echoes the type mChest and says nothing about its role. It should get a descriptive name so the method reads clearly. Behaviour must not change.

The market-item Open overload builds a new mChest from an rMarketItem. It sets State to Open, RoomId to packID, Type to Victory, and Level from int.Parse of packBundleID. It parses packGemsPrice.text into marketChestPrice and hands everything to the Open overload that takes a chest. The local is called mChest1, which sits awkwardly next to the type name mChest and its nested enums like mChest.ChestState. I rename it marketChest, which says it is the chest made for a market purchase and matches the existing field marketChestPrice.

This is a pure rename inside one method body. Every use must change together: the declaration, the four property assignments and the final call to Open. The existing comment that int.Parse throws FormatException still applies unchanged. Nothing outside the method refers to the local, so no other code needs touching. No new test is needed beyond checking that the project still builds and that buying a market chest still opens it as before.